The code and the screens use the word "Briridor" where "linha" (line) is meant. It is not a Portuguese word. Users see it in messages, for example an instruction that asks them to type the "briridor digitável" of a boleto. It also appears in field and class names across the financial, PDF import and production modules. In the cash flow dashboard, the groups that hold the second and third rows of panels carry it too. Every occurrence should read as "linha", in UI text and in identifiers, so the screens are understandable and the code is searchable by its real meaning.

In the cash flow dashboard designer, the root layout holds five items: the grouping item, the warning item, the balance group, and two borderless groups named layoutControlGroup_Briridor_2 and layoutControlGroup_Briridor_3. The first of those two sits at (0, 296) with size 1227×216 and contains the Movimento and Realizado_Previsto groups side by side. The second sits at (0, 512) with size 1227×234 and contains Composicao and Vencidos. They are simply the second and third rows of the dashboard, so the natural name is Linha_2 and Linha_3. "Briridor" is an unclear word with no meaning here.

The same word turns up elsewhere in the project and always stands where "linha" belongs. It is in the "briridor digitável" of a boleto in the title payment screen, including text users read. It is in the title line of the PDF import layout, in the clsLeitor_PDF.Briridor type and the Mapeamento.Briridor_Titulos property. It is also in the production timeline form frmOP_Apontamentos_Briridor_Tempo. The fix is a consistent rename everywhere, not just in this form. Otherwise the vocabulary stays split and the user-facing messages stay wrong.

For this designer file, the rename has to touch every place the two groups appear. That means the field declarations, the constructions in InitializeComponent, and the BeginInit and EndInit casts. It also means the Root.Items.AddRange array, the section comments, and the property blocks. I will keep every Location and Size value exactly as it is, and also GroupBordersVisible and the child items, so the layout renders identically. I also rename the Name string assigned to each group, so it matches the field.

I could leave the Name strings alone and rename only the fields. That avoids any effect on persisted layouts, but the designer would then regenerate mismatched names and the odd word would survive in the runtime tree. So I rename both, and then check for anything that depends on the old names. The code-behind may reference the fields. A saved layout, in XML or the registry, may be restored by item name. If the dashboard restores a user layout, the stored entries under the old group names would no longer match. I need to see whether such persistence exists and whether old layouts must be discarded or migrated.

Beyond this file, the other renames carry more risk. The PDF layout mapping property Briridor_Titulos is probably serialized with saved layouts. If so, renaming it breaks reading existing layouts unless the old key is still accepted. The moved timeline form also changes its ComponentResourceManager type, so its .resx file must move with it. Every caller that opens that form must use the new class name. The Briridor_Digitavel property of the payment situation object may map to a database column or a query alias, and that needs a look too. All UI strings containing "briridor" must be corrected, keeping the surrounding Portuguese grammar ("a linha digitável").

A test should pin down a few things. The solution must build with no remaining occurrence of "Briridor" in any casing. The dashboard must show the same three rows at the same positions. A PDF layout saved before the rename must still load with its title line highlighted in bold. The timeline form must open with its resources intact. The payment screen instruction and warning must read "linha digitável".